In the job trim dialog, Cancel does not reliably close the dialog after OK has been refused. When a user enters an end before the start and presses OK, the dialog correctly stays open. Pressing Cancel next should close it at once and leave the job exactly as it was. Instead, the first Cancel can be swallowed, and the user has to press it again. Cancel should always close the dialog on the first press and change nothing. Reopening the dialog should then show the job as untrimmed.

The trim dialog keeps a canClose flag. A failed OK clears it so that FormClosing keeps the dialog open for a correction. buttonCancel_Click sets canClose back to true, and the comment there says this is so Cancel always closes the dialog. However, the designer also gives buttonCancel a DialogResult of Cancel. Assigning a DialogResult on a button starts the close itself, so FormClosing can run while canClose is still false, before the click handler has reset it. That ordering is the likely reason the first Cancel after a refused OK does nothing and a second press is needed.

One option is to make FormClosing recognise a Cancel result and let it through whatever the flag says. That would spread the Cancel rule across two places and tie it to how closing is ordered. I prefer to drop the DialogResult from buttonCancel in the designer and set DialogResult = DialogResult.Cancel inside buttonCancel_Click, right after canClose = true. The flag is then already true when the close begins. I will also expand the handler's comment to say why the button has no DialogResult of its own, so nobody puts it back in the designer.

Cancel must leave the job untouched. A refused OK should not have written a partial trim to the job, but that still needs a check. After cancelling, reopening the dialog should show the untrimmed state: trim-to-end checked and a start of zero. The Escape key probably also runs through the cancel button, so it should behave the same way once this is done; that is also worth a check.

The existing test opens the dialog once, has OK refused, corrects the values and accepts. I will change it to open the trim menu item twice. On the first opening it enters a 5 s start and a 4 s end and presses OK, which is refused. The handler remembers that dialog instance, and when the same dialog comes back it presses Cancel exactly once and counts that press. On the second opening the test records whether trim-to-end is checked and the start is zero, then enters 1 s to 4 s and presses OK. The test asserts one refusal, one cancel, that the untrimmed state was shown, and the final start and end of 30 and 120 frames.